The level-complete and broken-chain tests check too little, and in one place the wrong thing. After finishing, the test only checks that a flying-car object exists, not that its animation reaches the celebration state. After a chain break, it reads each car's fire effect with activeSelf, which can be true while the effect is still hidden by an inactive parent. The tests should check what the player actually sees.

In the finish test, the assertion that a FlyingCarsScript exists passes as long as the object is in the scene. It would still pass if the level-complete sequence never drove the flying car's animation. I'm replacing it with a check that runs after the half-second wait, next to the fireworks count: the Player animator's "StateValue" integer must equal 1. That pins down the visible outcome rather than mere presence. The animator probably needs that short wait before its parameter is set, so I'm placing the check after "wait:0.5" and not straight after the finish step. In the broken-chain test, activeSelf on obj_FireEffects only reports the object's own flag. If the effect sits under an inactive parent, the test passes while no fire shows. activeInHierarchy is the stricter and more honest check. The canControl half of that assertion stays as it is.

Alongside this, the example driver's player lookup needs a cleanup. It currently finds the RCC_Camera's player car eagerly at the start of every step, even for steps like "wait" or "pause" that never use it. That fails if the camera or its playerCar is unavailable at that moment. I'm moving the lookup into a lazily evaluated property. The checkpoint and finish steps use it, and so does the state-dump format. Each of them then resolves the car only when it needs it.